In the inventory slot view, the results of UIHelpers.CalculateGridLayoutDimensions are stored in variables called pageWidth and pageHeight. The helper actually gives the row count first and the column count second. The navigation code only works because a comment explains that pageHeight really holds the column count. The same mix-up appears where the inventory computes its slots per page. I want the names in both places to match what the helper returns, so that anyone editing paging or keyboard/gamepad navigation is not misled into breaking it. Slot layout, paging and navigation must behave exactly as they do now.

At present, LayoutSlots and SetNavigation both call CalculateGridLayoutDimensions and store the two results as pageWidth and pageHeight. They multiply the two to get _slotsPerPage, and LayoutSlots also puts them into _pageSize as a Vector2i. The helper's first output is the row count and its second is the column count, so "pageHeight" is really the number of columns. SetNavigation depends on exactly that: selectOnUp steps back by pageHeight, and selectOnRight is null when (i + 1) is a multiple of pageHeight. Those are column-count operations. The code is correct, but only a comment keeps the reader from believing it is wrong. Someone who "fixes" it to use pageWidth would break up/right navigation on any grid that isn't square.

The fix is to rename, not to swap the outputs. Swapping would mean changing the order of the helper's out parameters, and other code that calls it would then need checking. Renaming keeps every value where it is now. I will call them pageRows and pageColumns in both methods. The up and right navigation then reads naturally against pageColumns, and the explanatory comment shrinks to a plain statement of the rule. _slotsPerPage is a product, so its order doesn't matter. _pageSize still receives the same two values in the same order (rows, columns). Code that reads _pageSize.x or .y probably assumes some meaning, so it still needs a look to confirm it expects rows first. I am not changing it here.

The same misleading naming sits in GetSlotsPerPage in the other inventory class, where the outputs are called cols and rows. I'll rename them to rows and cols so all callers agree about the helper's output order. The return value is a product there too, so it is unchanged.

Because nothing in the behavior changes, a test should pin down the current results. Take a grid that is not square, such as 3 rows by 4 columns. The slot count per page must stay 12. The first slot of the second row must navigate up to slot 0. The last slot in each row must have no right neighbour. Slots in the top row must have no up neighbour. A non-square grid is the important case, because a square one would hide any row/column confusion.